Icon view states today are a generic abstract base: each icon size is its own subclass, told apart by a string Type, and color is a Color object. The wanted outcome is one concrete icon view state. It should carry an icon type, an optional palette color variant and an explicit color string. Two states are equal only when all three fields match and the base fields match too. This lets icons be described by what they show, not by which size class they are.

Right now IconState<T> is abstract and generic over its subclass. It has an abstract string Type that each sized subclass overrides, and a Color property of type Color. Its Equals checks Type with ordinal comparison, then Color, then base.Equals. That means a new subclass for every kind of icon, and color can only be an exact Color value. I want a single non-generic IconState deriving from BaseViewState<IconState>, still reporting ViewStateComponent.Icon. It gets a settable IconType Type, a nullable PaletteColorVariant ColorVariant and a string Color. IconType already exists in the elements namespace, since Node uses it, so the view state can reuse that vocabulary. Equals compares Type, then ColorVariant through Nullable.Equals so two nulls match, then the Color strings with ordinal, null-aware comparison, then base.Equals.

I'm also switching to a block-scoped namespace and dropping the System using, which nothing needs any more. The existing sized subclasses probably have to be removed, and whatever builds icon states needs to set Type and color the new way. Tests should cover three things. Differing Type, variant or color each break equality. A null and a set variant are not equal. Two null colors are equal.